Creating a return from the admin page fails when the optional fields (instance namespace, taxonomy namespace, version or href) are left blank. The browser posts those empty fields as null, and saving the new return breaks instead of storing it. Editing an existing return with a blank version or href loses those attributes from the stored return rather than keeping them empty. Leaving an optional field blank should save the return normally, with the field stored as an empty value, so that the return still appears in the list and can be reopened and edited afterwards.

When a return is inserted, a new Return element is built from XAttribute objects, one per property. An XAttribute cannot take a null value, so any of PropPubStrInstanceNameSpace, PropPubStrTaxonomyNameSpace, PropPubStrVersion or PropPubStrHref being null makes the constructor throw before the file is saved. The comment above the insert even says these must be non-null. That assumption does not hold, because empty form fields reach the model as null. The update path behaves differently. It already maps null to an empty string for the two namespaces and XSDPath, but it passes Version and Href straight to SetAttributeValue, where a null value removes the attribute instead of clearing it. Code that reads a return probably expects every attribute to be there, so a stored Return without Version or Href is likely to cause trouble when it is read back.

I will coalesce the four optional fields to string.Empty at both sites, so that insert and update store the same thing: an attribute with an empty value. I could instead add defaults to the model or change the binding so that empty strings stay empty. Fixing it where the XML is written is narrower, though, and it matches what the update method already does for the namespaces. The same pattern is needed elsewhere: the bank detail save and the error log constructor also receive nulls that an attribute cannot hold. Name I leave as it is; whether a blank name is rejected earlier still needs a look. I will rewrite the insert comment so it states the new rule.

The return test should create a return posting only the name, period, status and version, with the other fields left null. It should then run an Edit with RESETTAX that leaves version and href null. After that, the return must still be listed in the index, and reopening it must give an empty XSDPath. A page test that creates a return with no version at all helps pin down the insert path as well.